The expression node overrides of Evaluate, including TableLookupNode, name their run-space parameter type ElementRunSpace without qualification. When a second type with that name is visible, the name is ambiguous or binds to the wrong type, and the build breaks or the override stops matching. The overrides should refer to the intended type without ambiguity.

TableLookupNode.Evaluate takes tableElementRunSpace and parentRunSpace typed as plain ElementRunSpace. Probably another ElementRunSpace type is now reachable through the file's using directives, so the short name no longer resolves to the type the base Operation.Evaluate expects. I qualify both parameters as LogExpressions.ElementRunSpace, matching what the sibling nodes get: ReferenceValueFunction, TableColumnReference, ReferenceEvaluator, LookupTableFunction, ParentObjectReference, NothingLiteral and ObjectPropertyReference. Some of those also qualify InstructionClassification as ModelHelpers.InstructionClassification, which I still need to check for this class. I prefer qualifying at the use site to adding a using alias or removing an import, since either of those could affect other names in the file. The other parameters and the method body stay the same.

I also need to confirm that the base Evaluate declaration uses the same LogExpressions type, or the override will not compile. A build is the main test. A regression run of a table-lookup expression should show that evaluation behaves as before.